GetNomUtilisateurTruncated gives inconsistent results. When the trimmed name fits within the maximum length, it returns the name with its trailing spaces still attached. A name longer than the limit comes back trimmed. For example, "AB " with a maximum of 2 comes back as "AB ". Callers storing INVUSERNAME should get the trimmed, uppercased name in both cases.

Right now GetNomUtilisateurTruncated measures NomUtilisateur.Trim().Length against iMaxLength. If the trimmed length is within the limit, it returns NomUtilisateur.ToUpperInvariant() on the untrimmed string. Otherwise it trims, takes Substring(0, iMaxLength), and uppercases. So the short path ignores the trim it just used for the comparison. "AB " with a max of 2 passes the check but keeps its trailing space, and the result can end up longer than iMaxLength. That breaks the method's own doc, which promises a name without trailing spaces. Trim also strips leading whitespace, so leading spaces leak through the same way. The fix is to trim in the short path too. I'll also update the comment so it states that both paths return the trimmed name.

Tests should cover:
- "AB " with max 2 gives "AB".
- A name with leading spaces under the limit comes back trimmed.
- A long name still truncates to iMaxLength.
- An all-space name gives an empty string.

I should check whether any caller relied on the padded value.